The private dictionary inside KeyLevelSafeCacheForLocking is named S3CacheLock. The class is a general per-key locker, not an S3 cache, so the name misleads readers. It also breaks the usual underscore-prefixed naming for private fields. The same class exists in CICOHostLibrary.Common with the same field name. Both copies should get one clear, convention-following name that describes what the field holds. Behaviour must stay exactly as it is.

The class keeps a ConcurrentDictionary from string keys to SemaphoreSlim instances. ObtainLockerFor hands out the shared semaphore for a key through GetOrAdd. In this copy, RemoveLockerFor looks up the semaphore and, only if Wait(0) succeeds, removes the entry and releases it. GetSize, ContainsKey and Clear pass straight through to the dictionary. None of that depends on S3, so the name S3CacheLock just describes an old use and sends readers the wrong way. I'm renaming it to _lockers, which matches ObtainLockerFor and RemoveLockerFor and uses the underscore prefix for private fields.

This is a rename only. I'm not touching the GetOrAdd call or the removal logic here, so the change stays easy to review. The CICOHostLibrary.Common copy gets the same rename so the two classes stay in step, even though its RemoveLockerFor checks CurrentCount instead of calling Wait(0). Because the field is private and readonly, only code inside the class should refer to it. I'll still search the solution for the string S3CacheLock in case anything reaches it by reflection or names it in a test. Existing tests should pass without edits. They should pin that the same key returns the same semaphore, that a free locker is removed, that a held one is left in place, and that GetSize, ContainsKey and Clear still reflect the dictionary.